The method that builds the moving line segments in `_ShowLine` is hard to read. Its parameter is called `showLinePathStruct` even though it is a path info object, and the same loop variable `j` tracks a y coordinate in one branch and an x coordinate in the other. Anyone changing the stepping logic has to stop and work out which axis `j` refers to. I want the names cleaned up so the method reads plainly, with no change in behaviour: same segments, same stored overshoot, same dictionary entry.

`_ShowLine` takes a `MovingLinePathInfo`, reads its start and end positions and its orientation, and then walks along one axis. Each step of `step` creates a line segment through `CreateLine` and lowers `dis` by `step`. The vertical branch always moves downward from `startPos.y`. The horizontal branch moves left or right depending on whether `startPos.x` is greater than `endPos.x`. After the loop, the leftover negative `dis` is stored as its absolute value on the info object, and the segment list goes into `moveLinesDic` keyed by that same object. The problem is only naming. `showLinePathStruct` suggests a struct, and a single `j` means y in one branch and x in the other. Each use has to be matched back to its branch, which is error prone.

I'll rename the parameter to `info` and use `y` and `x` as the cursors in the two branches. That keeps the two loops separate, which I prefer to merging them into one generic cursor. The branches differ: the vertical one always decrements, while the horizontal one picks a direction, so sharing a variable would hide that difference. The names are local, so nothing outside this method needs to change. A call site that passes the argument by name would be the exception, which is probably not the case for a private method, but a quick search is cheap.

Semantics must be kept exactly. `info.dis` has to be written before the `moveLinesDic.Add` call, in both branches. The comments about overshoot and about `Dictionary.Add` throwing on a duplicate key still apply unchanged. A test should pin down that a distance of 1.2 with a step of 0.5 still produces segments at offsets 0, 0.5 and 1.0, stores 0.3 in `dis`, and, for horizontal paths, steps in the right direction whichever end is on the left.